When discovery fails on an item, such as a solution file that does not exist, the log is left without its closing END LOG SESSION marker whenever the runner is driven directly rather than through the command-line entry point. Every run, failed or not, should end the log session cleanly, so that logs are complete and consistent.

Right now the runner's run loops over m_items, writes each reader's data, and calls LogManager.Instance.shutdown() only once the loop finishes normally. If getReader or getData throws a StaticAnalyzerException, shutdown never runs. The entry point in the other file covers for this by catching the exception, logging its message as an ERROR and calling shutdown itself. So closing the session depends on the caller and not on the runner. I want the runner to own this. It should catch StaticAnalyzerException, log the message as an ERROR, and rethrow so the exit code stays 1. Shutdown moves into a finally block so it runs on every path.

The entry point then keeps only its catch that returns 1. If it still logged and called shutdown, the error would be logged twice and the session ended twice. The test points SOURCE_DATA_DIR at a fresh folder and runs Run.main on a missing .sln. It then checks that logs/vs.log ends with the END LOG SESSION line followed by a newline. The variable is reset in a finally so later tests are not affected.